On SQL Server, the query that finds a client's overdue supplies counts a supply as late on its own tentative date as soon as that day's midnight has passed. A supply should only count as overdue once its tentative day is strictly before today. This would make the SQL Server behaviour line up with the date-only intent of the query.

In the SqlClient branch, the query selects Suministro rows for the given IDCliente with a null FechaSuministro. It truncates FechaTentativa to midnight with DATEADD(dd, 0, DATEDIFF(dd, 0, ...)), but it compares that to GETDATE(), which still carries the current time. So a tentative date of today becomes today 00:00, which is less than the current moment, and the row is treated as past due. The truncation on one side shows the intent is a date-only comparison, and the other side was never truncated.

The fix is to apply the same DATEADD/DATEDIFF truncation to GETDATE(). I'm keeping that idiom rather than using CAST AS date, so it matches the existing expression and still works on older SQL Server versions. The other provider branches probably need a look to confirm they already compare dates only. A test should show that a supply dated today is excluded, one dated yesterday is included, and a row with FechaSuministro set is never returned.